Each plug-in test suite sets up its own fresh temporary model folder with its own copy of the same one-line expression, each with a different folder prefix. The tests should share one way of starting in a new, empty model folder. That way the setup stays consistent and is written only once.

Today the LanneVio, RaldaRaPlugins and SpliceConn tests each make a uniquely named folder under the temp path and assign it to Tekla.Structures.Model.Model.ModelPath, with prefixes "lannevio-", "raldara-" and "wellarix-". The shared Helpers class already holds what these tests read in common, such as Lines, so a helper that creates the folder belongs there beside it. It uses a neutral "model-" prefix and a GUID in "N" form, and the folder's attributes/ folder is where attribute files end up. I keep it a plain static method that sets ModelPath and returns nothing, because the only caller that needs the folder, LanneVio's Run, reads ModelPath right after.

Each caller then replaces its expression with a call to NewModelFolder: RaldaRa's constructor, SpliceConn's Run, and LanneVio's Run. In LanneVio I also drop the branch that only copied the input when extra lines were given. It now always writes input.txt into the new folder, which is harmless when the extra lines are empty. The tests should still pass unchanged, and each test should get its own folder.